When an online order return fails partway and the user presses OK again, the member card visits are restored a second time. The refund is already guarded against this. Visits should be given back only once, however often OK is retried after a later failure, so the member's card stays correct.

Right now the OK handler builds upmemberList and, whenever it is non-empty, calls the visit-restoring service before ReturnMoney. A failure there shows the message and returns before any money moves. The money part is already protected by isMoneyBack, but nothing remembers that the visits went back. So if the refund is refused, or the return bill fails to save afterwards, the next OK restores the visits again. I'll add an isCardBack field next to isMoneyBack. I'll skip the restore when it is set, and set it only after the restore succeeds, so a failed restore is still retried. I'll also widen the doc comment to cover both flags.

The test should run OK three times: once with the refund refused, once with the refund accepted but the payway insert blocked, and once clean. It should then assert exactly one saleVipCardTimes call, two refund calls, and a final bill of -99 that offsets the sale.